The price-based store report window does nothing. Generating it leaves the grid empty, and the store selector has no stores to choose from. Several grid columns are bound to field names that match nothing, and two columns still carry placeholder captions.

For a chosen period and store, or for all stores when none is chosen, the report should list each product's receipts and issues per receipt price. Issues should also be split by sale price. Each row should show unit, values and profit, and each receipt price should show its remaining stock once. Without this, nobody can see stock and margin broken down by price.

At present the constructor only calls InitializeComponent, so the store editor, Edytor_Magazyn, has no items. GenerujRaport has an empty body. UstawionoStanMagazynowy ignores its arguments and always returns true. In the grid layout, the price column is bound to "Cena" and the stock value column to "StanWartosc". Two further columns, gridColumn1 and gridColumn2, still show "Grid column 1" and "Grid column 2" and are bound to their own names. The window has a finished layout and nothing behind it.

In the constructor I fill Edytor_Magazyn from an XPQuery over Magazyn in Sesja.Instancja, taking NazwaMagazynu. GenerujRaport then reads cmbMagazyn.EditValue as the store name. I expect Edytor_Magazyn to be that combo's editor, but I still need to confirm they are wired together. An empty value means all stores. The period runs from DataOd's date up to, but not including, the day after DataDo, so the whole last day counts. In each query I filter by DataWystawienia on the server, then call ToList, and only then apply the store filter. That filter uses Dokument.Magazyn?.NazwaMagazynu, and the null-conditional cannot go into an expression tree. It also keeps documents without a store from throwing.

Rows are keyed by product name, waste code, unit, receipt price and sale price. A PZ line adds its IloscTowaru to Przyjeto on the row with its CenaNetto as the receipt price and 0 as the sale price. A WZ line adds to Wydano on the row keyed by its CenaZrodlowa and its CenaNetto as the sale price. As a result, one receipt price can spread over several rows: one for receipts and one per sale price. I put the lookup or creation in a small helper built on PozycjaRaportuCena.ZnajdzPozycje. I still need to check that ZnajdzPozycje matches on all five fields.

Stock belongs to a receipt price, not to a row, so it should appear once. This is what UstawionoStanMagazynowy is meant for. I make it report whether the list already holds a row with the same name, code and receipt price. I call it with the rows that come before the current one, so only the first row of each level gets Stan, set to that level's total received less total issued. This grouping ignores the unit, while row lookup includes it. If one product appears under two units at the same price, they share one stock figure, which is worth keeping in mind. The final sort is by name, then by receipt price. Because LINQ ordering is stable, the row that carries the stock stays first among its level's rows.

The grid bindings also need fixing. Cena becomes "CenaPrzyjecia", StanWartosc becomes "WartoscStanu", and the two placeholder columns become Jednostka and Zysk. CenaWydania, Przyjeto, Wydano and Stan are already in use. The value and profit properties are probably computed on PozycjaRaportuCena, and I need to confirm they exist there under these names, or the columns stay blank. Other report windows are being filled in at the same time with the same date-range pattern. They need no change from this window.

A test should check several things. A PZ and a WZ at the same receipt price give two rows but only one Stan, and that Stan equals received minus issued. Two WZ lines at different sale prices give separate rows. A document dated on DataDo is included. An empty store name includes every store, and a named store excludes documents with another store or none. UstawionoStanMagazynowy should return false for an empty list and true only when name, code and price all match.